The media ingest service no longer builds. It filters perimeter configs by a perimeter kind name that does not match the real enum, and it passes the watermark flag to the image normalizer under a parameter name that the normalizer probably does not declare. Ingest needs to compile again and read target size and frame rate from the field perimeter configuration, as the rest of the app does.

In this service, ComputeTargetSizeAsync and the stale-asset pass both look up the first PerimeterConfig by Id where Kind == PerimeterKind.Fill. The cabinet width and height from that config drive the target size, and its TargetFps (default 50) drives the frame rate. Across the project the same lookup appears under several names: Fill, LayoutSetup, Monitor, Outer, FieldPerimeter. Setup, PlayerApi, PanelLocks and GraphicAssetService are being aligned on PerimeterKind.Field and PerimeterKind.Section, so Field is probably the real member name and the others are leftovers. The same drift shows elsewhere in MediaKind and MatchTimerDirection. Likewise, NormalizeImageAsync is called here with the named argument watermark:, while GraphicAssetService is moving to addDemoWatermark:. I will check the normalizer's signature to confirm that name, since a wrong named argument breaks the build even though the value is correct.

The fix is to use the real names and leave the logic alone. I am not adding fallbacks to other kinds, because the null handling already covers a missing config: the size becomes (null, null) and fps falls back to 50. I will search the rest of the solution for the remaining stale enum names. A test should seed a Field config with cabinet dimensions and a TargetFps, ingest media, and check the computed size and fps. A second case with no Field config should confirm that the defaults are used.